The source files in Torderel.Irw.BusinessComponents.Anlag.Common.Interface carry a long tail of using directives for namespaces they no longer reference. This clutter hides each file's real dependencies and adds needless coupling to other assemblies. The files should import only what they use and still compile as before.

This file imports several namespaces it probably no longer needs: Torderel.Framework.Core.Kernel, the Daly Sql, Query and Parameters namespaces, Torderel.Framework.Interface, Torderel.Framework.MicroKernel, Torderel.IrwBasis.Kernel and Torderel.Irw.Kernel.DataObjects. Likely the code once used types from these and moved on, and the directives stayed behind. The ones I keep are System, System.Collections.Specialized, System.Data.SqlClient, System.Runtime.Serialization, Torderel.Framework.Data, Daly and Daly.DataObjects, Torderel.Irw.Kernel, and the file's own namespace. I am also pruning sibling files in the same namespace the same way, so the module ends up consistent instead of cleaning one file at a time.

I delete directives only and leave type references alone. The risk is an extension method or an attribute that resolves only through one of the dropped namespaces. A compiler error shows up only when a name is truly missing, but a lost extension method could quietly switch a call to a different overload. The check is that the project builds without new errors or warnings and that existing tests still pass.